The inventory drag-and-drop has several rough edges. When a dragged item is dropped somewhere invalid and tweens back to its slot, the controller still counts it as the item being carried until the tween ends. If the player touches again during that short window, the stale reference can be read or cleared at the wrong time. A touch that the system cancels, for example through an interruption, never counts as a release, so the item stays stuck to the finger. The singleton reference also survives the controller's destruction. Drops, cancels and scene teardown should all leave the inventory in a clean state.

Today, when a drop is rejected, the controller tweens the item back with DOMove and clears `currentPickupItem` only inside the `OnComplete` callback. In the single-item return path, that callback also reads `currentPickupItem` to set its status, reset `IndexAtTargetGroup` and return its transform to the pool. So for the length of the tween the field still points at an item the user has already let go of. If anything assigns a new pickup in that window, the callback would act on the wrong object and then null out the new pickup. The swap-back path has the same late clear, though its callback otherwise works on the captured `removeItem`.

My fix is to stop treating the returning item as "current" the moment the drop is rejected. In the swap path I clear `currentPickupItem` before starting the tween. In the single-item path I first copy it into a local `returnItem`, then clear the field, and have the callback use only the local. I prefer this to guarding the callback with a null check. A null check would hide the problem, but the callback would still work on whatever object the field holds at completion time, and that may be a different item. `InventoryManager.ITEM_MOVEING` still resets only in the callback, so it keeps marking the move as in progress until the tween finishes. I should confirm that `HightLightSelectedFrame` copes with a null pickup. It probably does, because it already runs after the clear.

The touch handler only calls `MouseUp` on `TouchPhase.Ended`. A `Canceled` touch skips release entirely, so `ITEM_MOVEING` and the carried item are never reset. Both phases should go through the same release path. Separately, the cleanup method is spelled `OnDestoy`, so Unity never calls it and `Instance` keeps pointing at a destroyed controller after a scene change. I'm renaming it to `OnDestroy`.

Tests should cover these cases. A rejected drop returns the item to the pool with its status set to IN_INVENTORY, and a pickup started mid-tween survives the callback. A canceled touch releases the item the same way an ended one does. Destroying the controller leaves `Instance` null.